The database layer under ValraLin.Data.Db is moving from the PhsDb namespace and its PhsDbBuilder and PhsDbColumn types to the CyvirenDb names. The Cts receipt table setup in RalveLia.Data.WebServices.Cts still refers to the old PhsDb types. It has to be brought over to the renamed types so it builds against the updated library along with the other table setups. The table definition must stay the same: the ReceiptId, ReceiptNumber, SenderFilename, ResultFilename and ApplicationType columns, plus ConcurrencyId.

DbTableSetup in this class takes a ValraLin.Data.Db.PhsDb.PhsDbBuilder. It calls AddTable with a list of PhsDbColumn entries: an auto-increment ReceiptId, three 50-character strings (ReceiptNumber, SenderFilename, ResultFilename) defaulting to empty, and an Int32 ApplicationType defaulting to 0. It then calls AddColumn to add ConcurrencyId as a 32-character string. Other table setups are being moved to CyvirenDb.CyvirenDbBuilder and CyvirenDbColumn, and this file is one of the callers that still names the old types.

The fix is a type rename only. Every column keeps its name, length and default, and the AddTable-then-AddColumn order stays as it is. That order matters because ConcurrencyId is deliberately added outside the initial list. I keep the fully qualified ValraLin.Data.Db.CyvirenDb form the file already uses rather than adding a using directive, so the file stays consistent with its current style. The Grassroots setup does the same. The Land.Assurance files use the shorter CyvirenDb. prefix, but that relies on their namespace context, so I won't copy it here. The doc comment on 50-character filename columns still holds and needs no edit.

The other callers under Land.Assurance and Grassroots are getting the same rename. The rest of the project, including any registration that passes a builder into these DbTableSetup methods, probably needs a search for leftover PhsDb references. A test should build a table through CyvirenDbBuilder and check the resulting schema. It should cover all six columns with their types, lengths and defaults, check that ReceiptId is the auto-increment key, and check that ConcurrencyId is present as a 32-character string.